On the organization department master page, a user without delete or edit permission can still delete or save a record by posting to the page directly. Both actions should refuse such users with a clear message so the permission settings actually hold.

Right now `OnPostDelete` decodes the `Id` and goes straight into its delete logic. `OnPost` checks only `ModelState.IsValid` before it saves. Neither handler looks at `AllowDelete` or `AllowEdit`. Those flags are probably used only to hide buttons in the page, which does not stop a direct post. I'll put a guard at the top of each handler, before the decode and before model validation. When the flag is false, the guard sets `ErrorMessage` and returns `Page()`.

I'm using `ErrorMessage` plus `Page()` rather than `Forbid()` or a redirect because it matches how the existing validation failure is reported. The user sees the message in the same place. One thing still needs a look: whether `AllowDelete` and `AllowEdit` are filled in during a POST, and not only in `OnGet`. If they aren't, every post would be refused.

Tests should cover three cases:
- A user without delete rights who posts a delete gets the message and the record stays.
- A user without edit rights gets the edit message and nothing is saved.
- Permitted users see no change in behaviour.